Equality on the NSX policy model classes is broken for extra JSON properties. Two objects deserialized from identical JSON compare unequal, because their additional-properties collections are compared by reference. Equals and GetHashCode should treat matching extension data as equal, across all the model classes.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Any two separately deserialized instances with the same extra fields therefore fail equality. GetHashCode has the matching problem: `AdditionalProperties.GetHashCode()` gives an identity hash, so equal content gives different hashes. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. I'm going through the backing field rather than the property, probably because it holds the JToken values directly. I'd prefer not to write a hand-rolled dictionary comparison in every model.

This pattern appears in many model files, so every one needs the same edit, including files that fully qualify `Newtonsoft.Json.Linq`. Files without that using probably need a look. The hash code is still guarded by `AdditionalProperties != null`. I need to check how DeepEquals and the comparer behave when `_jsonExtensionData` is null. Tests should assert that two objects built from identical JSON with extra fields are equal and have equal hashes, and that they become unequal when an extra value differs.